Several test classes each keep their own private sign-in helper, and each copy calls the channel's Connect with slightly different arguments. Some pass a partner id, some pass segments such as "tier:free", some build a Client from the reply and some return nothing. The copies are drifting apart, and adding a new test class means writing yet another one. I want signing a user in, and getting a game-style Client for them, to work the same way for every test that uses the shared test service, so the tests read alike and stay consistent.

Right now ClientTests, the Yahoo-style tests, NotificationInsightSocialClusterTests and VaultAndAchievementTests each declare a static SignIn. All of them wrap Channel.Connect("game", null, userId, "auth", …, "unity", null, ok, error) in Await, but the middle arguments differ. ClientTests passes partnerId and a fixed segment list { "tier:free" } and builds a Client from PlayerInsightState and PartnerId. The Yahoo tests build a Client but pass null segments and a null partner. The other two return nothing, and one of them takes optional segments.

The common owner is the Service fixture, since every test already wraps its body in `using (var service = new Service())` and reaches for service.Channel. I'll give Service two members. SignIn(userId, partnerId, segments) returns the AuthenticateOutput, so the channel carries that user's token. Client(userId, partnerId) calls SignIn with { "tier:free" } and wraps the reply in a Client on the same Channel, the way a game would. I could have used a base test class instead, but that would force a hierarchy on classes that share nothing but the fixture. Keeping the helpers on Service also lets raw-channel tests keep their current shape, calling service.SignIn("ann") or service.SignIn("ann", null, segments).

One thing changes in behaviour. The Yahoo tests used to connect with null segments and will now connect with "tier:free" through Client. As far as I can tell those tests only look at profiles, relations and payment dialogs, but it's worth a quick check that nothing depends on an empty segment set. In ClientTests, signing in "bob" a second time still goes through the same Channel, so PlayersOnline should still read 2 and bob's PartnerPay.CurrentPartner should still be null. Tests that call SignIn twice on one channel keep relying on the channel switching to the latest user's token.

Test coverage doesn't change. I'm just moving the helper, so the existing assertions stay as they are: "free" tier after sign-in, partner "acme" kept by PartnerPay, and GameRequests moving from ann to bob. If they all still pass, the move worked. The other test files that had their own copies get the same replacement.